The main-menu top-left handlers (free coins, VIP, talent, treasure chest, role info) call the event manager with bare numbers: they add state 2048 and test state 1 to decide whether to send the "firstin" analytics event. Nobody reading these handlers can tell what 2048 or 1 means without looking up the event manager's bit layout. The same numbers are scattered across many UI and protocol files, so a slip is easy to make and hard to notice. I want every call site to name the state it means, with analytics behaviour left exactly as it is now.

Right now each of the five handlers in MainLeftTopUI does the same thing. It logs the "all" analytics event, calls Eventmanager.Instance.AddState(2048), then checks OnState(1) and logs the matching "firstin" event only when that holds. The values are plain integer literals. Elsewhere the same calls are made with long literals such as 1L, 8192L and 32768L. The flags are clearly bit positions, and some checks OR several of them together: 65, 9, 11 and 13 are sums of single bits. Only memory tells a reader what each bit is.

I am swapping every literal for a named member of an EventState set of flags, not introducing local constants per file. The values are shared across many classes, so one definition is the only way to keep them from drifting apart. Here 2048 becomes EventState.PRESS_TOP, the sibling of PRESS_BOTTOM (1024) used by the bottom-left menu, and 1 becomes EventState.FIRST_IN. The combined checks elsewhere turn into OR expressions of named flags, which keeps the composite values readable. For example, LuckyBigTurntable's 65 becomes FIRST_IN | PLAY_ADS.

The main risk is a wrong mapping. Each named flag must equal exactly the old number, and composite ORs must add up to the old literal. The AddState, OnState and RemoveState signatures must accept the new type wherever callers used int and wherever they used long. Either they take EventState directly or the enum is long-backed with matching overloads. That needs checking in Eventmanager itself. If the enum is marked as flags, the OR expressions stay typed and need no casts. Any persisted state value must still read back the same bits. Since the underlying numbers don't change, that should hold.

This touches MainLeftTopUI, MainLeftBottomUI, the game-scene UI, the cue controller, the turntable, the contest button and the battle-finish protocol handler, and probably other callers I still need to grep for. A test should assert each EventState member's numeric value against the old literal. It should also check that pressing a top-left button sets the PRESS_TOP bit, and that the "firstin" event fires only when FIRST_IN is set.